The step configuration grid misbehaves after some clicks. If I click to the right of the last column, or on a step whose ID is 255 or higher, the handler bails out early and the grid's step-init state is left switched off, so later events act as if an edit were still under way. In mode 2, clicking a row past the end of the step data can throw. Adding a SIM load with a long file name in a multibyte encoding can crash when the encoded name is larger than its buffer. All four cases should fail quietly and leave the grid in a consistent state.

The click handler sets m_bInitStep to false while it works, and its normal exit presumably sets it back. There are two early returns that skip that: one when the column search finds no cell, meaning i reaches listDftStyleStepCfg.Columns.Count, and one when m_currRow < m_nRowCnt and that row's dwStepID is 255 or more. Both leave the flag false. The existing comments even say so. I considered restructuring the method around a try/finally, but its control flow is long and I don't want to reorder anything else in it. The smaller fix is to set m_bInitStep = true right before each of those two returns, and to update both comments so they describe the restore instead of warning about it.

The mode-2 block indexes m_dataAdv[m_currRow] with nothing checking the row. Earlier code can append a row with data_AddItem, but m_currRow is probably still able to point past m_dataAdv in some paths. So I'll add the condition m_currRow < m_dataAdv.Count next to the mode check. When it fails, m_nJumpStepLineID simply isn't updated.

For the SIM file name, the string is already cut to 255 characters when Length >= 256. But Encoding.Default.GetBytes can return more bytes than characters, and then Array.Copy into vcSimFileName throws. The fix is to cap the copy at Math.Min(bytes.Length, vcSimFileName.Length). A multibyte character may get split at the end, which I accept here, and the comment should note that the copy stops at the end of the buffer. Because the buffer is cleared first, any unused tail stays zero.

Tests should cover four things. After clicking past the last column and after clicking a step with ID ≥ 255, m_bInitStep must be true. In mode 2, a click on a row index equal to m_dataAdv.Count must not throw. A name whose encoded bytes exceed the buffer must be stored truncated to the buffer length.